When the high-score server answers a score submission with an error instead of the normal three-line reply, the score screen never finishes the online exchange and appears stuck. An error reply should end the exchange and leave the local high-score table showing.

Once `HighScore.resultIsDone` is true and `requestSend` is set, the code splits `HighScore.resultData` on newlines. It only acts when there are exactly three lines and `resultIsDone == bl`. In that case it takes the text after the second '=' up to the next ';' as `GamePoints.PlayerPosition`, calls `HighScore.HighScoreGet(Leveln)`, and sets `OneTime1 = 1`. Any other reply, such as an error message, matches nothing, so `OneTime1` is never set. The code that depends on it probably keeps waiting on every frame.

I'm adding an else branch that sets `OneTime1 = 1` without fetching. This ends the exchange and leaves the local table in place. I considered resubmitting or parsing the error text, but both could loop against a failing server. The else also catches a three-line reply when `resultIsDone != bl`, which I accept. I still need to check what the code after `OneTime1` does and confirm that the local table actually gets shown. A test should feed an error reply and check that `OneTime1` becomes 1 with no `HighScoreGet` call. It should also confirm that a valid three-line reply still sets the position and triggers the fetch.